Specter Chase stage clear data lives under two client-side types, SpecterChaseClearData for the list sync and SpecterChaseStageInfo for the single-stage sync and the stored cache, while other parts of the game are moving to one shared set of data types for what the server sends. Having separate shapes for the same clear record means hand-copying between them and makes the handlers drift apart. Specter Chase clear records should use the same shared type as the rest of the codebase, so sync, caching and slot lookup all deal with one shape and behave as they do now.

Today GamePlayerSpecterChase keeps ClearedStageInfo as a dictionary from stage id to SpecterChaseStageInfo. The list overload of SyncClearInfo takes SpecterChaseClearData items and, for a stage not yet cached, builds a fresh SpecterChaseStageInfo, copying ClearDate and IsReward. The single-record overload takes a SpecterChaseStageInfo, keys it by GamePlayer.Instance.selectedStage, stores the passed object for a known stage, and otherwise builds a new record with ClearDate, IsReward and an empty JoinHero list. The slot-index code later reads the cached record for a stage id.

The need comes from the wider consolidation: other handlers are switching to shared types such as A.RuneSlotInfo, GameData.HeroData and GameData.GradeUpInfo. For this class the shared type is A.ClearInfo, and it has to cover both the incoming list item and the cached record. So I retype the dictionary, both SyncClearInfo parameters, the locals used with TryGetValue, and the objects created in the new-stage branches. I keep the field-by-field copying rather than storing incoming objects directly; even though the types now match, switching to direct storage would change aliasing, and this change should only be about types. The two overloads stay distinguishable because one takes List<A.ClearInfo> and the other A.ClearInfo.

A.ClearInfo must expose ClearDate, IsReward and JoinHero with types compatible with the old ones, or the copies and the slot-index loop stop compiling; I still need to confirm that. Whatever network handler deserializes the clear list and calls SyncClearInfo probably must be retyped too, along with any caller passing a single record. The comment that selectedStage must be set before the single-record call still applies and the behaviour around it is untouched.

A test should pin down that a list sync fills ClearedStageInfo with the same ClearDate and IsReward per stage as before, that a single-record sync for an unseen stage creates an entry under selectedStage with an empty JoinHero list, that a null list leaves the cache as it was, and that the slot-index lookup returns the same mapping for a cached stage.